In the level setup of the OtherScripts component, the arrow's first target tag is assigned with string literals that are needlessly wrapped in a ToString() call, for example "Enemy".ToString(). This happens in several level branches. It adds noise, makes readers wonder whether a conversion is meant, and does a pointless call. The assignments should use the plain literals. Behaviour must stay exactly the same: each level still points the arrow at "friendly" or "Enemy" as it does today. The point is to make the per-level setup easier to read and keep tidy.

Right now several branches of the level setup in OtherScripts assign arrow.GetComponent<AILook>().TargetTag[0] a literal with ToString() called on it. The comment above the first one says levels 0 and 5 point the arrow at "friendly", levels 2, 6, 8 and 9 point it at "Enemy", and other levels keep whatever tag the arrow already has. Calling ToString() on a string literal returns the same string, so the call does nothing. It only makes a reader stop and wonder whether some conversion was meant.

The fix is to drop the call and assign the literals directly. I'm deliberately not doing more while I'm in here. The repeated GetComponent<AILook>() lookup and the near-identical flag blocks in each branch could be pulled into a shared helper, or the tag could be cached, but that would change structure across the whole level switch and is easy to get wrong. A purely textual cleanup keeps the risk at zero. The same goes for the existing names like levelsSuccesfalg and GlovalScripts: they stay as they are, because renaming them would spread into other files.

As for edge cases, the values that end up in TargetTag[0] are the same strings as before, so AILook sees identical tags. Where the assignment happens in each branch also stays the same. In levels 8 and 9 it still comes right after arrow.SetActive(true). Levels that never assign the tag still keep their previous value. Nothing else in the project should need to change, because no signature or data changes. It's still worth a quick search for other "literal".ToString() uses in the file, but I'll only touch the arrow tag assignments.

A test, even a manual play-mode check, should confirm that after setup for each of levels 0, 2, 5, 6, 8 and 9 the arrow's AILook.TargetTag[0] equals the expected "friendly" or "Enemy" string. It should also confirm that the arrow still finds and points at objects with those tags, exactly as it did before.